When a log line splits into two or more labelled sections, any text before the first label is silently lost. That includes a severity tag such as "ERROR" and the message that follows it. That text should print as its own line ahead of the sections, so nobody loses track of what went wrong.

Right now, when the section regex returns more than one match, the loop yields only each match's trimmed Groups[1] text. The comment even says that text before the first label isn't written. So "ERROR Import failed, Job: 5 Status: OK" comes out as just "Job: 5" and "Status: OK". The tag and message disappear. Lines with one label or none are still written whole, and that stays as it is. I'll take the substring of trimmed from 0 up to matches[0].Index and trim it. If it's empty I skip it, so lines that already start with a label produce no blank line. Otherwise I yield it before the sections. I'm doing this instead of widening the regex, because the label pattern shouldn't have to swallow free text.

The internal LogToConsole splitter uses the same pattern and has the same gap, so it needs the matching lead handling. Its comment about dropping the lead also needs updating. A test should check that the tagged example yields "ERROR Import failed,", "Job: 5", "Status: OK" in that order. The existing untagged case must keep its three lines.